The date drop-down's results are read through the opaque names jxl, jxm and jxn. Nobody can tell which flag means "today", "set a specific day" or "no date" without digging into the control. The wanted outcome is that callers read these results through self-describing names, so the selection handlers are readable and harder to misuse.

Two close handlers in this class cast the sender to DropDownSelectDataNonePvnt. Each copies dropDown.jxl into mun, copies jxm into muo, and takes jxn as the local isListSelected. Then it either passes the control to w.EtcFunction.x or disposes it, and branches on the "today was selected" case. The names say nothing. The only hint is the comment following the copies, so reading or changing the branching means guessing which flag is which.

I plan to rename the three properties on the drop-down control itself to IsToday, IsSetDay and IsNoneDate, and update both call sites here to match. I prefer that to adding comments or local aliases in each handler, because every consumer gets the clarity at once. Any other place that reads jxl, jxm or jxn will probably need the same update for the build to pass, and I still need to check for those. Behaviour must not change. A test should confirm that choosing today, a set day, or no date still ends up in mun, muo and isListSelected exactly as before.